The loan API test setup only checks that a wrong password fails login. It never checks that login fails for a database name other than the configured one. A negative login case for an unknown database is needed, so that database selection at login stays verified and cannot regress silently.

Today the fixture's static Login helper builds a UserLoginDto. It upper-cases Database.User, accepts an optional password override, and always sets DataBase to Database.Name. InitializeAsync asserts that LoadSessionUser returns false for a wrong password before it logs in for real. Because the database name is fixed, the fixture has no way to express a login against another database. That means the failure path for a bad database goes untested. The other changed files probably touch how LoadSessionUser or the server treats the database field, and that still needs a look.

I will add an optional dataBase parameter next to password and fall back to Database.Name when it is null. Existing callers keep working unchanged. I prefer this to building a DTO inline in the test, because it keeps the user and password defaults in one place. Then I will add an assertion that Login(dataBase: "otra") fails. It goes before the real login, the same way the wrong-password check does, so a rejected attempt is pinned down without affecting the final LoggedIn state.